The qualifying-week pay calculation declares its three PAYE engine objects with the bare type name PAYEX. That name needs to point reliably at the BELDAVO engine. Without that, these calculations can bind to the wrong type or fail to build now that the project has other code using BELDAVO.PAYEX.

Right now the qualifying-week routine builds up to three engine objects, objPayeX1, objPayeX2 and objPayeX3. Each is declared with the unqualified name PAYEX. Each gets a key tax year taken from the right four characters of strTaxYearStartDate: minus 2, minus 1, or the year itself. The rates screen's new ShowRates routine creates its engine object as BELDAVO.PAYEX. That suggests the project is moving to naming the engine type explicitly. The bare name probably only resolves through an import, or it could clash with another PAYEX in scope. frmMain still uses the bare PAYEX in SetPAYEProperties and Calculate, so I can't rely on a project-wide import being removed. I'll just qualify the declarations here.

I'm choosing qualification over adding or changing an Imports statement. It changes nothing else in the file and it matches ShowRates. The With blocks and the property assignments stay as they are. What still needs a look is whether these objects are passed to anything expecting the unqualified type. A test should check that each of the three tax-year branches still produces the same results as before.